The monitor control's model tracks "the application is shutting down" under several names. Different handlers check IsClosing or IsClosePending, while the close path sets ApplicationTerminating. If these are separate members, handlers can keep working after close has begun. The per-signal max/min arrays are also named inconsistently. I want one shutdown state that every handler checks and the close path sets, plus consistent array names.

Right now the event handlers guard themselves with an early return. In this file the guard reads _model.IsClosing, while the handlers elsewhere read _model.IsClosePending. The shutdown path sets _model.ApplicationTerminating = true just before _model.TermEvent.Set(). The comment there says the flag is set first so the read thread sees the request when it wakes. If those three names are probably distinct fields rather than aliases, the handlers never observe the flag that shutdown actually raises. I am collapsing them into one model member, IfApplicationIsShuttingDown. Shutdown writes it and every guard reads it, and the order of setting it before signalling TermEvent stays the same. I'd rather use one member than wire up aliases between the old properties, because aliases would leave room for the same drift to happen again.

While I'm in the model, I'm renaming ScaledSignalMaximums and ScaledSignalMinimums to ActualMax and ActualMin. They sit next to SignalMax and SignalMin, and the new names match that pattern. They are still allocated with _model.MaxNumberOfSignals entries and zeroed in the per-signal setup loop. Every other reader of the old names has to be updated, and the model class still needs a look to remove the old members. A test should check two things. First, that once close runs, the flag is true before TermEvent is set and each guarded handler returns early. Second, that both arrays have MaxNumberOfSignals entries, all starting at zero.